Several local names in the tower code are vague or misleading. In the upgrade-application routine, the tech name is held in a variable called `type`, the upgrade list is just `config`, and the per-level flag is `enabled`. In the beam-drawing code the endpoints are `pos1` and `pos2`, and the aim point on a target is also `pos1`. Readers have to work out what each value is. Rename these locals so the names say what they hold, keeping behaviour exactly the same. This matches the naming clean-up under way in related building and UI classes.

In `UpdateUpgradeConfig`, the tower fetches its tech name into a local called `type` and returns early when `MapSelect.gameData` is null. It then takes the saved `upgrades` array and puts the result of `UnitConfig.GetUpgradeConfig(type)` into `config`. The loop runs up to `TechTree.MAX_LEVEL` and sets `enabled` to whether `i` is below the saved count for that tech id, breaking at the first level not reached. Each `levelConfig` applies gold, build cost, special cost, stun and similar settings, and writes the costs back into `UnitConfig.buildCost[type]` and `UnitConfig.specialCost[type]`. `type` is a poor name here because it reads like an enum or bullet kind, and the class already has `bulletType`. `enabled` also clashes with the MonoBehaviour `enabled` property, which this local hides, and that is confusing to read.

I'll rename `type` to `techName`, `config` to `upgradeConfig` and `enabled` to `learned`. These match what each value is, and they line up with the Barrack's `UpdateTechTree`, which is moving to `techName` and already uses `upgradeConfig`. I could have reused Barrack's `affected`, but `learned` describes the player having unlocked a tech level more directly. Both are local, so nothing outside the method depends on the choice.

`CreateParticle(Vector3 pos1, Vector3 pos2)` places the overcharge effect at the first point, looks at the second, flips it 180 degrees on x, and stretches `lengthScale` to the distance divided by `startSize`. The parameters are a start and an end, so I'll call them `startPos` and `endPos`. In the firing code for `bulletType == 1`, a separate `pos1` holds the top-center of the target's box collider, which is what the beam aims at. Reusing the name `pos1` there suggests a link to `CreateParticle` that does not exist, so it becomes `aimPoint`. I'll leave `Building`, `UnitConfig` and the wider class alone. This is a pure rename, and the conditions, the early return, the break and the arithmetic stay as they are.

The risk is missing an occurrence. Every use of `type` in the method has to change, including both cost dictionary writes, and so does every use of `pos1` in each scope. A stale one would either fail to compile or, worse, bind to a field with the same name if the class has one. I still need to check whether `Tower` or `Building` declares a `type` member. If it does, a leftover `type` would compile and quietly use the wrong key. The `enabled` rename removes the shadowing, so I must confirm no remaining line in the loop meant to read the component's `enabled`. All the `upgrades[...]` lookups need the same attention.

No behaviour should change, so the useful tests are regression checks. With saved upgrades at some level below `MAX_LEVEL`, the tower should get the same bonus gold, build cost and special cost, and the `UnitConfig.buildCost` and `UnitConfig.specialCost` entries keyed by the tech name should be unchanged. With null `gameData`, nothing should apply. For the beam, an effect between two known points should still have `lengthScale` equal to their distance over `startSize`, and the bullet beam should still aim at the collider's top-center.